Three wall-jump coroutines in the gravity controller, JumpToWall, JumpToUpperWall and JumpToLefterWall, spell out the UnityEngine namespace on every Unity type, call and yield. The rest of the class, starting with its MonoBehaviour base, uses short names. This makes the methods long and noisy and hides the rotation and kinematic-toggle logic. I want them to read like the rest of the class, using plain Unity type names. Gameplay must not change at all: same rotations, same timing, same gravity switch.

Each of the three coroutines qualifies every Unity type and static call with UnityEngine: Vector3, Quaternion, Rigidbody2D, Time, WaitForSeconds, RaycastHit2D and Physics2D. JumpToWall sets the body kinematic, slerps from the current rotation toward a LookRotation built from the cross product of transform.up and the wall normal, advances t by Time.deltaTime * 4f, and only after the loop sets myNormal and clears isKinematic and jumping. JumpToUpperWall makes at most two attempts. A frame where jumping is still true does not count as one. It raycasts along transform.right and starts JumpToWall on a hit. JumpToLefterWall does a similar turn at a slower rate, starting from a quaternion built from only the z and w parts of the current rotation.

Nothing here is broken in behaviour. The problem is readability. The class declaration uses MonoBehaviour unqualified, which means the file already resolves UnityEngine names without the prefix, probably through a using directive at the top. The long qualifiers in these methods are redundant and inconsistent with the rest of the class. They push the lines that matter, the Slerp, the cross product and the isKinematic toggles, into a wall of namespace text.

The obvious alternative is to leave these methods alone, or to add a namespace alias. An alias only swaps one prefix for another and still clutters every line, so I would rather drop the prefix entirely and rely on the namespace the file already imports. I also won't touch the logic while I'm in here. The method signatures, the step rates, the yield values, the raycast direction and the order in which myNormal, isKinematic and jumping are updated all stay exactly as they are. That keeps this change purely cosmetic and easy to review.

The edge case I need to check is name ambiguity. If the file also imports System.Numerics, then Vector3 and Quaternion become ambiguous and the short names won't compile. That may be why the qualifiers were written out in the first place, so I'll look at the using list before relying on the short forms. Time, Physics2D and WaitForSeconds don't clash with anything in System or System.Collections. IEnumerator still needs System.Collections, which the file probably already imports since the coroutines already use it unqualified. Random is not used in these methods, so its usual System/UnityEngine clash doesn't come up.

No other file needs to change, because the method names and parameter types stay the same; Vector3 still means UnityEngine.Vector3. Any callers, such as code that starts these coroutines with a hit point and normal, keep working unchanged. Earlier in the class there may be other fully qualified uses. I'll glance at them for consistency, but they aren't required for this cleanup.

The first test is that the project compiles without ambiguity errors. After that, a play-mode check should confirm that behaviour is identical. Triggering a wall jump should leave the body kinematic during the turn and reach the target rotation. myNormal should update only after the loop finishes, and isKinematic and jumping should both end false. For JumpToUpperWall, the check is that it still stops after two counted attempts and doesn't count frames where a turn is in progress.